The scenario schedule dialog's metaclass keeps its singleton in a static field named `mh`, which says nothing about its purpose and doesn't match the other form metaclasses. I want that singleton reachable under one clear, typed name, consistent across the dialogs, so callers don't depend on cryptic names. While in the file, drop `using` directives the dialog no longer needs.

Right now the static constructor of `MetaTScenSchDlg` creates `new TScenSchDlg.MetaTScenSchDlg()` and stores it in `mh`, then runs `TScenSchDlg`'s class constructor through `RuntimeHelpers.RunClassConstructor`. The name `mh` is unclear and typed only as whatever it was declared as. I'll declare a public static field `Instance` of type `MetaTScenSchDlg` and assign it there. It needs the `new` modifier, which implies the base metaclass `TAForm.__n04db1b7e743ef8a0956531cb` has an `Instance` member that this hides. The sibling forms (`ScenarioForm`, `AdwTimeRange`, `AggCfgDlg`, `ImpExtDataDlg`, `SQSPropDlg`, and others) get the same treatment, so the pattern stays uniform. The `RunClassConstructor` call and the type-handle comment stay as they are.

I'm also removing `using Analysis.Scheduling` and the `reportManager` alias for `RCW_ReportGeneratorLib.report_manager`. They are probably unused here, but the build has to confirm that. Anything still reading `mh` has to move to `Instance`. A test should check that `MetaTScenSchDlg.Instance` is non-null after the type initializes and that the framework still builds a `TScenSchDlg`.